The device controller's command methods build every request from a bare hex command code, such as 0x0422 for setting spatial audio or 0x012A for reading it back. Nothing in these lines says what a code means. A typo in one would go unnoticed, and the same command is spelled differently elsewhere (for example, 1065 in decimal in the model capability checks versus 0x0429 here). I want each command referred to by a readable name, so that reviewers can tell set and query pairs apart at a glance. The bytes sent to the earbuds must stay exactly the same.

Right now each command path, including spatial audio, the LE/BR switch, game sound, game mode, prompt volume, the bass engine, gestures, the noise cycle, head motion, find-earbuds, the fit test, multi-connect, the preferred device and the custom equalizer, passes a numeric literal as the first argument to OppoRequest. The write and its read-back sit side by side, for example 0x041B paired with 0x0124, or 0x0427 paired with 0x0130. The pairing only makes sense if you already know the protocol table. Elsewhere the same codes appear in other spellings: capability checks use decimal (1058, 1059, 1048, 1065), and the event dispatcher switches on 0x05xx literals. The OppoCommand type already exists, because ResponseOf is called on it, so that is the natural place for named codes to live.

I want one named constant per command code on OppoCommand, and every call site here should use it. Wrapping the codes in per-feature helper methods would hide the payload bytes, and those bytes matter when comparing against captures. Local constants in this partial class would not help the model capability checks, which refer to the same codes. The event dispatcher uses these codes as switch case labels, so the constants must be compile-time constants of the same type OppoRequest and frame.Command already use, not static readonly fields.

Several codes serve more than one call site, and each must map to a single name. 0x0429 drives both the multi-connect operation and the preferred-device write, so both become OperateMultiConnect. 0x0405 starts the fit test with payload 1 and stops it with payload 0 on timeout and cancellation, so it becomes a single FitTest name. 0x0400 rings and stops the buds as FindEarbuds. 0x010C appears both in the noise-cycle read-back and in the shared NoiseQuery field, and both need QueryNoiseControl. For 0x0108 with payload [0x02, 0x03, 0x01], the answer fills KeyFunctions. I will call it QueryTouchControls, which describes what the device reports rather than the parsed field. The 0x010F equalizer re-read becomes QueryEqualizer. Its comment can keep the hex, since comments that cite wire codes help when reading logs.

While I am in the gesture method, the local `once` is misleading. It is true for call-control or both-ears rows, and it makes the read-back accept a match on any side. It has nothing to do with repetition. Renaming it to `sideAgnostic` matches the comment above it and does not change behaviour.

Other places move to the names too: the handshake (0x0100), the host-capabilities write (0x0419), the LE Audio transport path, including its TryParseAck check and the capabilities.Allows test for the LE/BR switch, the model bitmap checks that currently use decimal, and the event switch. The session's PickSequence can also take named fixed sequence bytes instead of 0x00 and 0xF0. The log message text that quotes "0x0403 [1F 01]" can stay as is.

The main risk is a constant whose value differs from the literal it replaces, which would quietly send the wrong command. A test should check each named constant against its expected numeric code. It should also check that ResponseOf on the query names still produces the codes the response handler expects. Ideally, encoding a request for a few of these methods, such as spatial set and query, multi-connect, and fit-test start and stop, should yield byte-identical frames before and after the renaming.